The coins paid when a job finishes don't always match the multiplier the player sees. Pay should follow the multiplier as shown, to a tenth, then be rounded up. For example, money 50 with a shown 2.3 pays 115, and 20 coins at 5.6 pays 112.

When the working panel finishes, it pays `Mathf.CeilToInt(workData.GetInt("money") * Para)`, using the raw `Para`. The player probably sees `Para` to one decimal. Any extra fraction in `Para` can push the product past a whole number, and the ceiling then adds a coin the displayed figure doesn't account for. Even a `Para` that is meant to be exactly 2.3 is a float, so the product may land a hair above 115. I want the pay to come from the same tenth the player sees. So I'll round `Para * 10` to an int and multiply it by the integer money. That keeps the product exact. I then divide by `10f` and take the ceiling, which still rounds up real fractions (money 15 at 2.3 gives 34.5, so 35). I choose this over flooring or formatting a string because it keeps the product in integer arithmetic. One thing to check is that `Mathf.RoundToInt` treats exact halves the same way the display's formatting does.

The shop test's expectation needs to change to the new rule, with money 20 giving `2 * RoundToInt(Para * 10)`, so 5.6 pays 112. The test should pin the payout to the displayed tenth, not to the raw `Para`.